In the object adapter, the local variable that holds the raw API response is named `jSonResult`. The casing is odd and doesn't match the usual naming style. It should be renamed to read naturally so the code is easier to scan and search. Behaviour must not change.

Right now the method turns the query into a path with a leading slash. It then calls `connection.RequestAPI` as a GET with the form-urlencoded content type and stores the string result in `jSonResult`. It deserializes that string into `JsonResultEntity<ObjectEntity>` with `JsonConvert`. The name mixes a capital S into "json", which is unusual camelCase. That makes it harder to find when searching for `jsonResult`, and it looks like a typo.

The fix is a pure rename to `jsonResult`, applied to the declaration and to the single use in the `DeserializeObject` call, so nothing about the request or parsing changes. The variable is local, so no caller is affected. Other adapters probably carry the same spelling, and I want to check them so the style stays consistent across files. No new test is needed beyond confirming the project still compiles and the existing adapter tests pass unchanged.